The progress-percentage calculations in the document download and upload code cast both operands to decimal, even though only the numerator needs it. The redundant casts add noise and get copied around. The calculations should read cleanly while the values reported through ProgressChanged stay exactly the same.

The progress handlers in the download code build a ProgressEventArgs whose Percentage is the bytes read so far divided by a total. One total is a local stream size and the other is _fileDownloadRecord.TransmissionStatus.TotalBytes. In both places the numerator and the denominator are explicitly cast to decimal. Once the left operand is a decimal, C# promotes an integral right operand to decimal implicitly. The second cast therefore changes nothing and only clutters the expression. I keep the numerator cast, because without it an integer division would truncate to zero before conversion, and that truncation is the real bug to avoid.

This relies on the totals being integral types such as long. A float or double operand would not convert implicitly to decimal, and the line would fail to compile. That is probably fine here, but it is worth a look. A zero total still throws DivideByZeroException just as it does now. The same cleanup belongs in the upload file's two matching spots. A test should check that Percentage for partial and complete transfers is unchanged.